EltadorIcon can only draw a raw Geometry through its Icon property. An icon that exists as a control theme in the icon theme cannot be shown through Icon; it has to be set another way. This is a problem for views that bind icons from data, such as the scatter placement controls. Icon should accept either a geometry or an icon theme and show whichever it is given.

Today IconProperty is a StyledProperty<Geometry?>. Its change handler copies the new value into PathIcon's Data through `as Geometry`. So anything that is not a Geometry cannot be assigned through Icon at all, since the property type rejects it. The icons that exist as ControlThemes, loaded from Icons.axaml into s_icons, can only be used by setting Theme directly. I want one property that covers both cases. That lets XAML or bindings pass whatever the icon source gives them.

I'll widen the property type to object? and branch in the change handler. A ControlTheme goes to icon.Theme, and anything else goes to Data through the existing `as Geometry` cast. I'm not adding a second property such as IconTheme, because callers would then have to know which one to use. One edge case is switching from a theme to a geometry: Theme stays as it was, and only Data changes. That is probably acceptable, because the geometry then overrides the theme's path. I also need to check existing call sites that rely on Icon being typed as Geometry, because they lose the typed getter. A test should pin down both paths. Assigning a ControlTheme should set Theme, and assigning a Geometry should set Data.